The generated POTSelectEventType controller no longer compiles against the current MvcLib. The field set's SentenceCode takes a plain string, and the FoundEventTypes paging and ordering actions call internal handlers that the class never declares. It needs to build again so the screen keeps working.

Right now the fdsSearchRegionP2Gen field set sets SentenceCode to a raw string literal. SentenceCode now appears to be an IValueWrapper<string>, like Label on the new INodeIdentifier interface, so the literal has to be wrapped in a StringValueWrapper. The same key text stays. Legend, HelpText and Title already take stripParameters. FoundEventTypesGoToPage and FoundEventTypesOrderBy forward to FoundEventTypesGoToPageInternal and FoundEventTypesOrderByInternal, and neither is declared here. That is probably a compile error unless some partial or base class supplies them, which I still need to check.

I'll declare both as protected virtual methods that return EmptyResult. The companies and users controllers are doing the same thing, and it lets a hand-written partial or subclass override the real behaviour. I considered abstract methods, since the class is probably abstract. I chose virtual because abstract would force every derived controller to implement them right away. A check should confirm that the project builds and that, without an override, both actions return EmptyResult.